The SaoLuu prefetch path on the SaoLuuDaMucDichSuDung entity, and similar prefetch paths across the DAL entity classes, pass hard-coded integers as entity type codes. When the EntityType enumeration changes, these numbers silently point at the wrong entities and eager loading breaks. The codes should stay correct automatically.

The SaoLuu prefetch path element for SaoLuuDaMucDichSuDungEntity is built with the literals 193 and 190 as the source and target entity type codes. Those values only mean something relative to the current ordering of PRIRAVIA.DAL.EntityType. They are probably stale or at risk whenever entities are added or regenerated. A wrong value would make the prefetch machinery use the wrong entity type. I'll replace them with casts of the matching enum members, SaoLuuDaMucDichSuDungEntity and SaoLuuEntity. The compiler then resolves the values, and a renamed or missing member fails the build instead of misbehaving at runtime. I could just update the numbers, but that only postpones the same breakage.

The same pattern appears in many sibling entity classes, such as SaoLuuNha, SaoLuuTaiSanKhacPhapLy, ThongTinBoSung, DaMucDichSuDungTruocBienDong, TinhTrangXuLy, XuLyVanBanHanChe and DangKyNhom. They all need the same treatment. Everything else in each constructor call stays the same, including the relation, the property name and the RelationType. A test should fetch SaoLuuDaMucDichSuDung with the SaoLuu prefetch path and check that the related SaoLuu entity is populated.